The re-link command's work item clones CSV breaks on values that hold commas. A quoted cell such as a title "Log in, ""happy"" path" gets split at its inner comma. This shifts the source and target columns and pairs the wrong items. Quoted values should be read as one cell, with doubled quotes turned back into a single quote.

Right now each non-blank line of the clones file goes through a plain `line.Split(',')`, and each cell is then trimmed and stripped of its surrounding quotes. A quoted field with a comma inside therefore turns into two cells, and the row no longer lines up with the header. After that, `sourceIndex` and the target index point at the wrong values. Also, a doubled `""` inside a quoted value is never turned back into a single quote. A full CSV library would be heavy for a two-column lookup. A per-line regex handles it instead: each match starts at the line start or at a comma and takes either a quoted group (where `""` counts as an escaped quote) or a plain run up to the next comma. Quoted values get `""` replaced by `"` and are trimmed, and plain values are trimmed as before.

This still reads line by line. A quoted value that spans a newline is not handled, and I think that is acceptable for this file. Leading whitespace before an opening quote is allowed. The test should use a header with a non-id first column, a first cell holding both a comma and escaped quotes, and a quoted target like "NEW-2". It should then check that both pairs still re-link, while the missing-target-column and missing-file errors still name the file.